The dismissible notice dialog class is named JJX, which says nothing about what it does. Callers and tests that show a notice the user can turn off are hard to read and search. The class should have a descriptive name, with no change in behaviour.

The dialog class is a Form that takes the settings, a message, a title, an option label and a key. When its checkbox is ticked, it stops the notice under that key from showing again, and it keeps the hidden keys in the user settings. Each call site first asks the static O method whether the notice for its key may show, then builds the dialog and calls ShowDialog. In this file the key comes from GDN.O(24226), and the text strings come from the language lookup. The name JJX hides all of that. I am renaming the class to HideableNoticeForm. I am leaving the static O and the constructor signature alone, so the call sites change only in the type name.

The rename touches every reference: the class file, this call site, the import-form path, the limits-page code in the fields project (including its comment), and the test. Other files probably refer to it too, and I still need to search the whole project for JJX. The existing test should pin down the unchanged behaviour. The notice shows at first. Closing the dialog without ticking the box keeps it showing. Ticking the checkbox makes O return false for that key.